Printing the RL transmittal (the ED400 form) has no data behind it. MakePdfSimple fills the form from a row in the ED400Temp table, but nothing in the XML filing code writes that row for the transmission being filed. The form therefore comes out empty or with stale values. The user's transmitter details, the companies in the transmission, how many companies and slips it holds, and the XML file name all need to reach the print. Each user should get only their current row. A data file that lacks the table must still work.

MakePdfSimple prints the ED400 form from ED400Temp, one row per user. The XML filing class already has what that row needs: the transmitter fields in CurrentUser's USERSETTINGS table, the companies in CompanyIncluded, the slip count in TotalSlipsInXmit, and the file name in MMUserFileName. Nothing gathers these into the table before printing, so I am adding a private routine in the same region that does it.

I build the row as an ordered list of name/value pairs. The transmitter fields are whatever columns of USERSETTINGS start with "Mag", matched without regard to case. Reading those columns from the table, instead of naming each one, keeps the print row in step with the settings table. The other values are the user name, the company names (each company's Name1, joined with ", "), the company count, the slip count and the XML file name. The same list drives both the CREATE TABLE and the INSERT, so the column names and the parameter order cannot drift apart. When ED400Temp is missing, I create it from the list: string values get text(255) and everything else gets integer. TotalSlipsInXmit is probably numeric, so Slips will become an integer column, but that is worth confirming.

For the write, I open the connection through DataAccessInterface.DTMain and run a DELETE for the user's earlier row, then an INSERT. Both use positional "?" parameters through a small AddParameter helper, not quoted string concatenation. SetReturnCompany builds its WHERE clause with FixChars, and I could copy that, but company names and transmitter names often contain apostrophes. Parameters avoid escaping them by hand, and they also carry integers and strings to the right column types without any formatting on my side.

Several edge cases need handling. CurrentUser and CompanyIncluded may be Nothing when this runs, so I create them the same way the rest of the class does. Null cells become empty strings through IfNull, and so does a null MMUserFileName. With no companies included, the names column is empty and the count is 0. The routine reads Rows(0) of USERSETTINGS and assumes the user's settings row exists. I should check that CreateCurrentUserDS guarantees this. I also need to find where the transmittal print is started and call this routine before MakePdfSimple runs.

A test should work against a throwaway data file. It should check that a first call creates ED400Temp with one row for the user, holding the Mag* values, the joined names, the company count, the slip total and the file name. It should check that a second call replaces that row rather than adding one. It should check that a name containing an apostrophe is stored intact. Another user's row must survive the delete. Together with the existing MakePdfSimple test, which fills an ED400.pdf template from a row, this covers the whole path from the filing data to the printed form.